The helper in LiveScriptModifiers named BakedOutputs has a misleading name. It does not return baked output objects. For each attached modifier node on an object, it returns the nearest earlier attached node that declares a geometryOutput, which is the node's predecessor in the modifier chain. Its parameter name `history` is also misleading. Readers of the session, the baker and graph-building code misunderstand what the mapping means, so the names should say what it actually computes.

In LiveScriptDocumentSession, both the geometry-input computation and the graph builder call LiveScriptModifiers.BakedOutputs with the current definitions, the enumerated attachments and includeDisabled set to false. They use the resulting LiveScriptInstanceKey-to-Guid map as predecessor edges, taking the NodeId from the key and the Guid as the source node. The name "baked outputs" suggests objects already written into the document, and that is not what the lookup returns, so I'm renaming it to ModifierPredecessors. I'm also renaming its `history` parameter to `definitions`, because callers pass `_definitions` anyway.

This is a pure rename with no change in behaviour. I'll keep both overloads, the document-filtering one and the attachments one, along with their includeDisabled defaults. Every call site has to be updated: the two here, the baker's scope construction that passes true, and the internal callers in LiveScriptModifiers. Existing tests of the predecessor lookup should pass unchanged once they use the new name.